In TaskItem, the method that fills in a task row returns a local flag named `istask`, which reads as "this is a task". It is really true only when the task is finished and its reward can be claimed. The name should say that, so callers and maintainers read the return value correctly.

The method sets the slider, progress text and reward count. It then switches on the task status. Only status 1 (完成, complete) shows the "领取" (claim) button, sets the flag to true and swaps in `btn_spr[1]`. The other statuses leave the flag false. It stores `click_type = task_status` and returns the flag. So the boolean means "the reward can be claimed now", but `istask` suggests it says whether the item is a task at all, which is misleading. I am renaming it to `can_claim`. The condition and every assignment stay the same, so behaviour is unchanged.

The local is private to the method, so no callers break. Still, I will check how callers use the return value, because it probably feeds a count of claimable tasks or a red-dot badge. Any names on that side may deserve the same rename. A test should confirm that the method returns true only for status 1, and false for status 0 and status 2.